Importing a supplier field-fuel file deletes all stored field-fuel rows for the selected supplier list before anyone checks whether the imported rows are valid. A bad import can therefore wipe good data. Existing rows should stay intact unless the import passes validation.

Right now the import handler binds the imported rows to GridSupFieldFuel. It then calls supplierService.DeleteFFBFieldFuelBySupplierList for the selected supplier list ID taken from Application.Current.Properties, and then calls saveFfbFieldFuel. If saveFfbFieldFuel validates internally and bails out, or if it fails partway, the delete has already happened, so the user loses their stored rows. The fix is to run validateSupplierFieldFuelForm against the freshly bound grid data first, and to delete and save only when it passes. I'm not moving the delete inside saveFfbFieldFuel, because that method probably also serves the normal save path, which shouldn't wipe the list.

One thing to confirm is that validateSupplierFieldFuelForm reads the grid's ItemsSource and shows its own messages. If it does, a failed validation leaves the imported rows visible for correction while the database stays untouched. A test should import an invalid file and check that the stored rows are still there. A second test should import a valid file and check that the old rows are replaced.